The control-loop settings forms still live under the old WELTANEX product namespace, while the rest of the UI is moving to the VFP namespace. The mismatch means these forms no longer line up with the base controls and common layout types they depend on, and the designer-generated code keeps pointing at the retired names. I want the loop-operation and RF bias/drive input form, along with its sibling control-loop controls, to sit in VFP.Forms.Technical.ControlLoop and use the VFP base controls and common types, so the project builds and reads consistently under one namespace.

This form handles loop operation and RF bias/drive input. It currently declares itself in WELTANEX.Forms.Technical.ControlLoop. It imports WELTANEX.Forms.BaseControls and WELTANEX.Devices.Technical.ControlLoop. In several places it spells out fully qualified WELTANEX names. The method that adds loop-mode-dependent controls passes WELTANEX.Forms.Common.WidthAdjust.None to ControlLoopFlowLayoutPanel.AddControl. InitializeComponent creates every panel, group box, button, combo box, numeric up-down, label and radio button as new WELTANEX.Forms.BaseControls types. It also sets the panel's Alignment to WELTANEX.Forms.Common.PanelAlignment.None.

The neighbouring control-loop controls are moving into VFP.Forms.Technical.ControlLoop in the same pass. These include the settings panel for loop mode and RF drive, LoopOperationDACCalibrationControl, and LoopOperationControl. Their base-control and common references move to VFP.Forms.BaseControls and VFP.Forms.Common. If this file stays behind, it ends up in a different namespace from its siblings. Its fully qualified designer references would also point at names that probably no longer exist after the wider rename, so the form would stop compiling.

The fix is a consistent rename in this file. I change the namespace declaration to VFP.Forms.Technical.ControlLoop and switch the using to VFP.Forms.BaseControls. I also rewrite every fully qualified WELTANEX.Forms.* reference to VFP.Forms.*. In InitializeComponent I keep the explicit full qualification instead of shortening the names to rely on the using directive. That is how the designer emits them, and the sibling designer files do the same. Keeping that form means the Windows Forms designer will not fight me the next time it regenerates the file. For the same reason I only change the namespace prefix and leave the field names alone, odd spellings like MinFrequnecyLabel included. Renaming those would ripple into event wiring and other code for no gain here.

The devices import is the one place that is not a plain rename. I plan to drop the WELTANEX.Devices.Technical.ControlLoop using outright instead of renaming it to a VFP equivalent. The file probably no longer uses anything from that namespace. The sibling settings panel in the same folder doesn't carry a devices import at all. I still need to confirm this before relying on it. If any type in this file, such as a loop-mode enum or a device interface, resolves only through that import, removing it breaks the build. In that case I would need the proper VFP devices namespace instead. I also need to check that ILoopModeDependentControl, which the AddControl comment mentions, resolves from the new namespace.

Beyond this file, everything that references these forms by their old full names needs updating. That includes any host form that constructs them and any .resx or designer metadata that records the type name. Serialized layout or settings keyed on the old type name would also need a look. A text search for remaining WELTANEX occurrences across the solution is the practical way to catch the rest.

For testing, the main proof is that the solution builds with no WELTANEX references left in these namespaces. Beyond that, I would open this form in the designer to confirm it loads and round-trips without rewriting the type names. A simple runtime check should confirm two things. First, the form constructs and lays out with the flow panel set to PanelAlignment.None. Second, controls added through the loop-mode hook still get WidthAdjust.None and still receive loop-mode changes from the open and closed radio buttons.